A thornax projectile still counts as a hit on a Glatorian who is mid-dodge, so dodging does nothing. A dodging fighter should avoid the hit and have it recorded as a dodge in their fight stats. Puppets that are not Glatorians should be ignored without errors.

When the thornax trigger touches a Puppet, the code casts its agent to Glatorian. If that works, the projectile always counts as a hit: it schedules DisableTrigger, turns on physics, and calls FightController.get.Hit. The else branch, meant to count dodges, only runs when attacked is null, so incrementing attacked.fightStats.dodges there would throw. Dodges are never recorded, and a non-Glatorian puppet could cause a null dereference.

I'll gate the hit on the Glatorian not currently dodging, using an isDodging flag. I need to make sure the flag exists on Glatorian and is set for the length of the dodge, which is probably in another file. The dodge counter goes in an else-if on attacked, so it only runs for a real, dodging Glatorian. A non-Glatorian puppet then falls through with no effect. When a dodge happens, the trigger stays enabled and the projectile keeps flying, and that is intended.

Tests should pin down three cases. A dodging Glatorian takes no hit and its dodges go up by one. A non-dodging one is hit as before. A non-Glatorian puppet causes no exception.